The reward display in LoopTaskWindow builds a ToolVO for each extra item and each task award item. It does this by creating an empty object that is then overwritten right away. The wasted allocation and dead assignment should go, with the rewards shown exactly as before.

In both reward loops, for msg.extra_item and msg.task_award_item, the code declares a ToolVO with new ToolVO(). On the next line it replaces that object with the result of MoreUtil.PackVo(id.ToString()). The first object is never read, so each item allocates a throwaway object for nothing and the code looks as if the later writes to bind and counts go to a fresh instance. I will declare the variable directly from the PackVo result and leave the bind, counts and image Value assignments as they are. This matches other cleanups of unused locals going on elsewhere.

Behaviour does not change. The empty object was always discarded, and if PackVo returns null the following field writes would fail just as they do today. A quick check is to open the window with extra and award items and confirm the icons still show the right bind state and amounts.